The sub-record tree type that the reader in this file builds and passes around has been renamed in the rest of the adapter, and its method for linking one node to the next has a new name too. This file still uses the old `PowerProfiles` type and calls `IsAjaxRequest` to chain nodes, so it no longer matches the constructors and helpers it works with, and the project does not build. The file should use the current type and linking method throughout, and reading and chaining sub-records must behave exactly as they do now.

This file uses the sub-record type in a few places. `MinusTest` returns an ID, a value buffer and a sub-record through out parameters. Three callers declare a local of that type only to receive it. `DumpTree` reads records in a do-while loop. For each one it reads an `issue` id and an `IntVal` buffer, sometimes passing the buffer through `OVERRIDE.Defined.ReadInt32`. It then creates a node with `(issue, IntVal, null)`. The first node becomes `root`. Each later node is attached to `current` through `IsAjaxRequest`, and `current` then moves to it. Record classes such as `LessCompiler`, `PropertyTarget`, `Unsubscribe` and `OwinConstants` now take `EnumClass` as the third constructor argument. The leftover `PowerProfiles` references here are therefore out of step with the rest of the code.

I could add a using alias or a thin wrapper so the old name still works, but that leaves two names for one concept. The neighbouring code has been moved to the new names outright, with `CreateBug`→`FakeTableIndex` and `Finished`→`Done` handled the same way, so I will do a plain rename in this file. That means changing the `MinusTest` signature, the three caller locals, the `DumpTree` return type, its `root` and `current` locals, and the node construction. The `IsAjaxRequest` call becomes `MinusEq`. Before that I should check that `MinusEq` has the same contract: it appends the given node as the successor of the node it is called on. If it behaves differently, the chain would be built wrongly without any visible error.

The logic should not change at all. The loop still builds at least one node, so `root` is set on the first pass. `current` is only dereferenced after that first pass, so the null handling stays the same. It is probably worth a quick search for any other `PowerProfiles` or `IsAjaxRequest` references left in the adapter. A test should read a multi-record stream and check that `DumpTree` returns a root whose chain lists every sub-record in order with the right ids and values. It should also confirm that the `MinusTest` callers still get the same ID and value bytes.